On Mono, pressing Enter in the rows-per-page combo (as with Esc before) drops the combo's selection. When the user then opens another table, its load picks the row count again and fires the page-size handler partway through. That load should complete on its own, untouched, as the user expects.

Right now cboRowPage_KeyPress marks only Esc as handled. The comment already explains why: under Mono a key typed into the combo's text drops its selection. The next table's load then selects the row count again, and cboRowPage_SelectedIndexChanged runs in the middle of that load. Enter does the same thing. A user who picks 100 and then presses Enter before Esc hits the same broken reload that the Esc guard was supposed to prevent.

The smallest fix is to handle Enter the same way, next to Escape, and update the comment to match. I could try to make the selection handler notice it is inside a load, but the existing approach stops the cause at the key. Other typed keys still lead to the same problem, so they probably need a look later. The Job 9 paging test should press Return and then Escape after choosing 100, and it should still see h24_small load cleanly with no messages.